Across the codebase, identifiers and comments use the odd word "Briridor" (and "briridor") where "Linha" (line) is meant. Examples are local variables, grid attributes, planning types and doc comments. It reads as nonsense to anyone maintaining the code. Rename it consistently to "Linha" without changing behaviour.

In this file, the delivery-date change loop builds an annotation string in a local called Briridor. The string is the item code, then "Alterado de:", the old date, "para", and the new date, starting with "\r\n". It is appended to objItem.Anotacoes. The name is unclear and matches nothing in the domain. The thing it holds is one line of the annotation, so Linha is the right name. Renaming only this local is a purely local edit, and the string itself stays the same.

The same word appears in shared names. Grid attributes use it, such as Quebrar_Briridor_Header, and so do the OP planning members Briridor_OP_Pai_ID and Pegar_Briridor, and the Edicao_Planilha_Briridor type. Those renames have to happen together in their defining files, or callers won't compile. I still need to search the whole project for any remaining uses, including any place the old name reaches the database or reflection. No behaviour changes. A build plus the existing annotation text check, showing the text is still appended exactly, is enough.